Column widths in the layer grid are not fully remembered per column set. The Name column fills the grid on its own, so a width the user gives it is lost, and only some columns are checked to come back as saved. Every column's width should be saved and restored separately for the global and the viewport column sets, so the grid looks the way the user left it.

In Flavorize the grid sets AutoSizeMode to Fill on the Name column. Filling makes the grid size that column itself, which probably fights any width that Persistence restores. The current test gets around this by switching Name's auto-size mode off before it writes widths, so it never exercises the grid as users actually get it. It also checks only Name's width in each set, plus a loose NotEqual on On. I want to drop the Fill mode where the column is added, not keep patching around it, so every column takes the width it was given and Persistence can restore it faithfully.

For the test, I'll gather all the columns into an array and give each a width that depends on its index: 50 + Index before saving to "GlobalColumnSets" and 80 + Index before saving to "ViewportColumnSets". Then I load each set in turn and use Assert.All to check that every column comes back with its own width. Distinct widths per column catch a mix-up between columns, and distinct bases catch a mix-up between the two sets. Since the test needs Cast and ToArray, I add System.Linq. With Fill gone, the test no longer touches AutoSizeMode. Persistence itself may still need a look to make sure it writes every column and not just a chosen few.